After a link to a unit in boot-loader mode ends, the boot loader service still reports BootLoaderLoaded as true. The disconnect clears the device and the service and characteristic ids, but the loaded state itself survives. Anything that checks that state after a disconnect, such as a firmware update flow deciding whether it can write an image, gets a stale answer. Once the link ends, BootLoaderLoaded should read false, and it should turn true again only when the boot loader is found anew. A test should cover this.

The boot loader service's Bluetooth_DeviceDisconnectedEvent handler sets Device to null and clears BootLoaderServiceId, ImageCharacteristicId and the other ids. Its comment says this keeps BootLoaderLoaded from being met again until discovery runs anew. It never resets BootLoaderLoaded itself, so the property keeps whatever value it had when the link was up. The fix is to set BootLoaderLoaded to false at the top of the handler and to reword the comment so it says both the flag and the ids are cleared. I could instead make BootLoaderLoaded a computed check on whether the ids are set. That would change the property's shape, and it probably assigns state elsewhere during discovery, so a direct reset on disconnect is the smaller and clearer change.

On the test side, BluetoothTests only builds an FSP301 and an FDP301 that run in sensor mode, so nothing there can load a boot loader. I am adding a third simulated unit, "Stairs", an FDP301 with sensorMode set to false, and passing it into SimulatedBluetoothLE next to the others. I expect the simulator to expose the boot loader service for a unit that is not in sensor mode, but I still need to confirm that.

The test builds the boot loader service on the shared IBLEService, scans, stops the scan and connects to stairs.Id. It then asserts BootLoaderLoaded is true, which shows the connect really loaded the boot loader. After Disconnect it asserts the flag is false. The first assertion matters: without it, the test would pass even if the flag was never set.